The lane tabs on the shaper-style device panel (Vol, Filt, Pan, Wid, Time) still pass their per-tab width under the panel builder's old argument name. The builder's tab helper is being tidied, so this panel needs to follow it and keep building. Each tab should stay 31 wide and behave exactly as before.

Right now the panel builds its lane selector with b.Tabs, passing the five labels, a getter returning lane, and a setter that stores the new lane, calls editor.Refresh() and then UpdateLaneControls(). It sets the width of each tab through the named argument tabWidth: 31, and it casts the result to StackPanel. Because that argument is named, renaming the parameter on the PanelBuilder side to the plainer width breaks this call at compile time. I could keep an alias overload that still accepts tabWidth, but that leaves two spellings of one option in the builder. I could pass 31 by position, but that is fragile if optional parameters come before it. The cleaner fix is to keep the named form and use width: 31.

Nothing else here changes. The labels, the value 31, the callback and the StackPanel cast all stay as they are. Any other panels that call Tabs with tabWidth probably need the same edit, so I'll search the project for them. A test should check that this panel builds five tabs, each 31 wide, and that picking one updates lane and refreshes the editor.